The world map scene that our test harness builds in code is missing parts that the real map scripts expect. There is no back button, so the map cannot return to the main menu. The star and diamond counters have no info popups. The map has no per-world backgrounds and no fade over locked worlds. Several windows lack their labels: the boss window, the full-version reasons, and the shop titles and button texts. The map scripts should run against this scene without errors, and a test should show that Back returns to the main menu.

BuildMapMenu currently creates the map with its level button prefab, the endless, upgrade and shop buttons, the three counters, and then the windows. Most of them are bare. The endless and upgrade buttons have no text child. The boss window has only an unlock button and its label. The full-version window has only a buy button. The shop window has a boost amount and three unlabelled buttons. Nothing gives MapMenu its backButton, its star and diamond popup buttons, or the explanation popups. The UI scripts fill in texts and wire up clicks on exactly these fields, so every missing reference probably turns into a null reference that shows up in Host.errors. The missing back button also means we cannot test leaving the map at all.

For labelled buttons I use the shared LabelledButton helper, which returns the button together with a child "Text" label. This is the same shape as the settings window now uses. It lets me set pairs such as upgradeWindowButton and upgradeWindowButtonText in one statement, instead of repeating Button followed by Label on its transform. The boss unlock button moves to the same helper. The glow image sits under that button, and the info label and slider with its own text sit under the boss window. The explanation popups go under the canvas root rather than inside the menu, because they overlay everything. The popup buttons stay with the counters in the menu.

The full-version window and the shop both list five reasons to buy. Each script holds them as five separate fields, fullVersionReasonText1 through fullVersionReasonText5. So a small Reasons helper that returns a five-element tuple of labels fits better than an array, and the same call serves both windows. I also add the shop's boostTitle and fullVersionTitle, and text labels for its get-boost, buy and restore buttons.

The backgrounds need the most care, because Map.Start looks them up by name and not through a field. It wants a plain container called "Backgrounds" under the map, holding one background per world, plus a sibling called "Fade". I size the loop by UI.Map.endLevels.Count, so it stays in step with the number of worlds instead of hard-coding it. Each background is a RectTransform placed 21 units apart along x, with a rect of 21 by 12 centred on its own origin, so it spans the level buttons of its world. If the names or the count drift from what Map.Start expects, the map probably fails quietly or throws, so I will note in the doc comment what Map.Start reads.

The window helper in the shared file also changes. A closed window now has blocksRaycasts off as well as alpha at zero, so the hidden popups and windows I am adding cannot swallow a click meant for the back button or a level button. The select windows in the level scene switch to the same Window helper, and the pause-only buttons in the settings window are split off behind a pause flag. I update the doc comment of BuildMapMenu to list the back button, the info popups, and the backgrounds and fade.

For tests, MapTests already builds the map from a save and checks the level button states. After those checks I will click UI.MapMenu.instance.backButton, assert that the click lands, run until GameScenes.mainMenu, and keep the final assertion that Host.errors is empty. That empty error list also covers the backgrounds and the window labels: any field or named child the scripts need but do not find should surface there.